The migration form uses misspelled names in its public surface and internals: the access-parameters property is spelled "_access_paramiter", the token refresh routine is "RefreshTokan", and the token-expiry label is "labelTokan". These names are awkward to search for and easy to mistype. They also spread into every caller and test that builds or inspects the form. I'd like them spelled correctly everywhere, with behaviour left unchanged, so the code is easier to read and maintain.

MigrateToOffice365 exposes its AccessParameters through a property named _access_paramiter. It renews the MFA token in an async void method RefreshTokan, which sets ews_refresh so that LoadData can wait on it. It shows the expiry in a label control named labelTokan. These names leak outward. The main window builds the form with _access_paramiter in an object initializer. The tests do the same, then look up the label by its control Name string and call the private refresh method by name through reflection. So renaming means updating the form code, the designer file (field, Controls.Add, Name property, comment), the doc comments that mention the refresh routine, the constructing call site, and both test files. While in the mapping handler I'll also give the v1/v2 locals real names.

The reflection lookup and Find<Label> are stringly typed, so the compiler won't catch a missed test. I need to change "RefreshTokan" and "labelTokan" in the test strings as well. I'll keep the user-visible text " Tokan Expire Time" as it is, because the test asserts it with StartsWith and this is a code-level rename, not a UI wording change. Other places such as EWS_Mapping or other forms may still use the old spellings and probably need a separate look. The existing tests should pass unchanged in substance. Construction via the renamed property, finding labelToken, and invoking RefreshToken privately together confirm that none of those three renames was missed.